When a user clicks "I Do Not Agree" on the agreement, or cancels the login or fails it for the third time, the program should close completely. Right now it does not reliably quit. It can keep running with no usable window. Declining or failing the login must end the whole application.

Inside FmAccount's startup, the agreement form is shown modally when arrValidation(15) isn't "Yes". When that form has disposed itself, the code simply exits the sub. The comment says fmAgreement exits the application on "I Do Not Agree". But an exit requested from inside its own modal dialog probably ends only that dialog's message loop, not the main one. The program then keeps running with nothing shown. So after seeing frmAgreement.IsDisposed, I call Application.Exit() again from here before returning. The login is similar. FmUsers disposes this form on Cancel or a third failed login, and we exit the sub. A disposed main form probably can't take any message, so the application framework's main loop stays stuck waiting on it.

To fix the login case, I clear My.Application.ApplicationContext.MainForm, then call Application.Exit(). That lets the loop end without going through the dead form. I'd rather do this here than change how FmUsers disposes things. A test should check that the process actually ends in each path: declining the agreement, cancelling the login, and the third failed login. A successful login must still go on to fillValidationInfoIntoArray.